The operational activity manager is full of casts that do nothing: values converted to the type they already have, or to a wider type the compiler would pick anyway (rank lookups by actor id, date-task lookups, open-server and activity on/off times, discount prices). The same clutter sits in several UI panels and managers. It makes the arithmetic harder to read and hides the casts that do matter, such as the ones that force float division. Clean these up so only meaningful conversions remain, with rankings, day counts, activity times and discounted prices all staying exactly as they are.

Today the manager wraps many arguments in explicit casts. GetSelfRank gets (int)MainRole.Instance.actorid, GetRecordDateTask gets (int)data.id, every AddSeconds call gets a (double) of a server time field, and both discount formulas cast the price and discount to float before multiplying by discount / 10.0f. None of these seem to change the result. They are leftover noise, and they make it harder to spot the few casts that actually decide how a number is computed.

My rule for deciding which casts can go is simple. A cast is safe to remove if the compiler's implicit conversion gives the same value and picks the same overload. Narrowing conversions don't happen implicitly in C#, so if actorid, data.id or a similar field were wider than int, dropping the cast would fail to compile rather than silently change meaning. A clean build is therefore a real check on the int cases. Widening to double for AddSeconds, or to float for multiplication, goes through the same conversion the explicit cast did, so those results stay identical.

The place to be careful is division. In the manager's two discount calculations the divisor is already 10.0f, so cfg.discount / 10.0f is float division with or without a cast on the discount, and the int price is promoted to float when it is multiplied by that float. A floor of cost 100 with discount 8 still gives 80, and 200 with 5 still gives 100. In the spring festival panel the divisor is the integer literal 10, so the (float) on tempRecord.discount must stay, or 8 / 10 would become 0. Only the cast on the price goes there. I also want to keep casts where they change a comparison or an index, such as the (int) on score_state, unless I have confirmed the field's type. Overload resolution is the other trap: if a method such as Coin_Get or GetRecordVIPEffect had overloads taking different numeric types, dropping a cast could pick a different overload. That still needs a look wherever a literal or field has more than one possible match.

The same cleanup runs through the girl UI, the rank power panel, the corps battle reward popup, the Wangzhebaye handler, the recharge panel and probably other files. Each one gets the same test: same type or a value-preserving widening, no integer division made possible. The recharge progress keeps its (float) on nextVipObj.price so that division still happens in float. The rank award rule also stays as it is: rows starting at 1 and 2 need that exact rank, and the row starting at 3 covers everything from 3 down.

For verification, the project has to build with no new errors or ambiguity warnings. Beyond that, a test should pin down the discount prices from the comments (100 and 8 give 80, 200 and 5 give 100, 300 and 8 give 240). It should also check that the open-server day count and the activity start, end and show times come out the same for a given serveropentime and config, and that the self-rank lookup returns the same rank for the main role's actor id.